The channel view model has two problems. First, when the debounce timer fires, pending changes are applied on a thread-pool thread instead of on the thread that owns the channel collection. Second, a disabled expander can still end up open, which also leaves its range editor open. Changes should apply on the correct thread, and a disabled expander should always stay collapsed.

debounceTimer_Elapsed is raised by System.Timers.Timer on a thread-pool thread. Its comment says it calls ApplyChanges directly, without going through Synchronize. ApplyChanges probably ends up changing Channels, which is likely bound to the UI. Touching it from a pool thread risks cross-thread collection errors or races with UI-thread edits. I'll dispatch the call through the existing Asynchronize helper, so the work runs where Channels is changed and the timer thread doesn't block on the UI, as it might with Synchronize. I still need to check that Asynchronize marshals to the right dispatcher, and that stopping the timer first keeps a second elapsed call from queueing a duplicate.

For expansion, three places assign IsExpanded = WantsExpanded: the re-apply after refresh, the ExpanderIsEnabled setter, and the WantsExpanded setter. None of them consider whether the expander is enabled. Because IsExpanded also opens the range editor, a disabled expander can show an editor. I'll gate all three with ExpanderIsEnabled and keep WantsExpanded unchanged. That way, re-enabling restores the user's wish through the enabled setter's re-evaluation.

Tests should check that IsExpanded stays false while the expander is disabled and WantsExpanded is set. They should also check that it becomes true when the expander is re-enabled, and that the debounced apply runs through Asynchronize.